Scanned images that arrive as 8-bit palettized DIBs have no test coverage. We need a regression check that ScanToBmp.getImmagine decodes such a buffer with the palette colours and the correct orientation, since a DIB with positive height stores its rows bottom-up. A scan that comes out upside down or in the wrong colours is a bug users notice at once, and today nothing would catch it.

ScanToBmp.getImmagine takes a pointer to a packed DIB (BITMAPINFOHEADER, then the palette, then the pixel rows) and returns a Bitmap. Other tests in this class already check pixel output for different inputs, but none covers an 8-bit image. That case depends on two things: palette lookup and row order. With a positive biHeight the first stored row is the bottom of the image, and a decoder that forgets this flips the picture. I have not checked how getImmagine handles this internally, so the test should only assert on the result it returns.

The smallest useful input is a hand-built 2x2 buffer. It has a 40-byte header with width 2, height 2 and 8 bits per pixel. The other header fields stay zero, which probably makes the reader fall back to 256 palette entries, so I allocate 1024 bytes of palette. Palette entry 1 is set to pure red (entries are in BGR order, so red is the third byte). Each row is 4 bytes once padded to a DWORD. I set only the first pixel of the first stored row to index 1. I pin the array with a GCHandle so I can pass its address, then free the handle once the bitmap is returned. The assertion compares ARGB values: pixel (0,1), the bottom row, must be red, and pixel (0,0) must be black. A flipped or palette-blind decoder fails this.